The test for the mini-template picker ("小模板选择") checks only that an untouched template comes back to the caller. It says nothing about text the user edits in the picker before importing, or about F2 in that text box. Extend the test so that it pins down two things. An edited template's text is what gets returned. Pressing F2 does not overwrite the shared, hospital-wide template row for that entry. A regression would silently change every user's template.

Right now APickedTemplateGoesBackToTheCaller registers a handler with Ui.OnDialog<FrmMiniTemp>. The handler picks node "1100000001" in bTreeView1 and clicks ToolStripBtnImport. The test then asserts that DialogResult is OK and that TempContent and Global.RetValue both equal the stored text. It never touches richTextBox1, so edits and the F2 key are untested. I want the picker to append "伴咳嗽。" and press F2, then import. After that, BHD09400 must still hold the original text for TempID 1100000001, and the form and Global.RetValue must carry the edited text.

The tricky part is that F2 may raise a message box if it tries to save. If I act synchronously inside the OnDialog callback, a modal box would block the handler, and nothing would answer it. So I wrap the actions in d.BeginInvoke. They then run after Ui.OnDialog's timer tick, and a box shown by a save can be answered. I note this in a comment, because it isn't obvious from the code.

Since the test may itself be what corrupts the shared row, cleanup can't depend on the asserts passing. I wrap the open-and-assert block in try/finally, and the finally resets TempContent for TempID 1100000001 to the original string. I check the database value before the form asserts, so an overwrite is reported directly.